Many methods in the ImageEdit form and its related forms carry a NoInlining attribute that serves no purpose. It adds noise and stops the JIT from inlining small helpers and handlers. I want these markers gone across the forms while keeping their behaviour unchanged.

In this part of ImageEdit, Button3_Click, PictureBox1_MouseDown and CreateContextMenu are each marked MethodImpl(NoInlining). Nothing in these bodies depends on them being a separate frame. They are ordinary event handlers and a menu builder. The same attribute sits on many other members: the one-line static helpers such as GetScrollValue and FileExists, SelectImage's handlers and InitializeComponent, and the s_生成大小 constructor and property accessors. In those small helpers the attribute probably costs something, because each call stays a real call. So I am removing it everywhere rather than only in this file.

The one case that needs care is where NoInlining is combined with Synchronized on the TrackBar setters. There I keep Synchronized and drop only the NoInlining flag, so the locking stays as it is. Other attributes such as DebuggerStepThrough and DebuggerNonUserCode stay too. I should search for any remaining uses in the files I haven't touched yet. A test only needs to confirm that the forms still build and behave as before, for example that the context menu appears on a right-click.